The example test suites reach into the database through `host.Db.Ado` whenever they need raw SQL. They run DDL and inserts, count rows, and clear tables that way, and they also mix synchronous `ToList()` calls into async test methods. We want the tests to go through the same SqlSugar entry points the application uses, such as Queryable, Insertable, Updateable and Deleteable, awaited asynchronously. Statements that have no entity form, like creating or dropping a helper table, should go through the example host's own helper. This keeps the tests honest about the supported API surface and free of blocking calls.

Today the dataview API tests go to the client's Ado layer for two jobs. They run `ExecuteCommand` to create, fill and drop the `ex_dept_ref` table that holds a foreign key to `ex_department`. They run it again to empty `ex_category` before the tree test. The update and audit tests read rows back with a synchronous `Queryable<...>().ToList()` inside `async` test methods. The other test classes follow the same pattern. The goal is to stop using `db.Ado` and the blocking reads, and to express each operation through the typed API where one exists.

The reads are easy. `Queryable<Employee>` and `Queryable<Note>` with the same `Where` just switch to `ToListAsync()`, awaited and wrapped in parentheses so `.Single()` still applies to the list. Nothing about the filtering changes.

Clearing `ex_category` has a typed form, `Deleteable<Category>().ExecuteCommandAsync()`, with no condition. One thing needs checking. Category goes through the dataview/data service, and if it carries a logic-delete or other global filter, a filtered delete might leave rows behind. The tree test relies on the table being empty so that only "root" and "leaf" come back, so I should confirm `Deleteable` on that entity really removes everything.

The `ex_dept_ref` table has no entity. It exists only to make a delete fail with `DvDeletePresenceDependentDataException`, and inventing a class just to create a scratch table would be noise. For that DDL and the raw insert I'll use the static `ExampleHost.Sql` helper, which the other test files also use for their scratch tables. The order stays the same: create, insert, try the delete, and drop the table in `finally` so a failed assertion doesn't leave the foreign key blocking later runs. The final assertion that the delete then returns true depends on that drop running first.

The tests themselves are the check here. The update test must still see age 21 after the save by id. The foreign key test must still get the dependent-data error and then succeed once the table is gone. The tree test must still build from a cleared category table. The audit test must still find Creator and Modifier set to 4242 with CreatedAt populated. If any of these behave differently after the switch, the cause is most likely a filter applied by the typed API that Ado bypassed, so that is where I'd look first.